The class that turns a surface edge into line geometry no longer compiles next to the reworked plugin model and edge geometry code. It needs to build again and draw edges as before: two sampled points for a straight edge, fifty for a curved one. Edge outlines should keep their shape.

The property builds a LineGeometry with a VertexCollection and an IndexCollection. It samples the edge into CurvePoint items through _edge.GetGeometry, passing the named arguments includeStartPoint false, includeEndPoint true and ignoreTopology false. It then copies each Point3D into the vertex positions. I am bringing GALDALOR.Commons.Plugin.Model into scope here. Once I do, the bare name VertexCollection is probably ambiguous with a type of the same name from that namespace. So I write the full name, OBBEBEX.One.Graphics.VertexCollection, rather than alias or drop the using. Another model builder that constructs line geometry gets the same qualification. IndexCollection and LineGeometry stay as they are.

The GetGeometry call must match the edge API as it now stands. That API probably no longer takes those three named flags, so I pass one positional false after the point count. I still need to check which parameter that false binds to, and that leaving out the start point and including the end point still match what the call did before. A test should pin that a straight edge gives two positions and a curved edge fifty. It should also check that the line indices still join consecutive points.